Saving the player's personal data struct fails or produces an inconsistent byte size because the shirt flags array is not marshalled with a fixed inline length. The 14 shirt-unlock flags should serialize at a predictable, fixed size so that saved data round-trips reliably.

The `datos` struct holds several ints and a `bool[] camisetas`. The constructor fills it with 14 entries. By default, a managed array field inside a struct is marshalled as a reference, not as inline data. So `Marshal.SizeOf` and any structure-to-bytes copy either throw or give a size that doesn't include the 14 flags. The existing comment already says the size depends on how this array field is marshalled. I'll fix that by marking the field `ByValArray` with `SizeConst = 14`, which makes the flags part of the struct's fixed layout.

The length must match exactly. An array that isn't 14 long probably causes a marshalling error, and adding shirts later means changing the constant and older saved data may no longer read back correctly. The `MarshalAs` attribute needs `System.Runtime.InteropServices` in scope, which I still need to check. A test should confirm that `Marshal.SizeOf` is stable and that a struct round-trips through bytes with every shirt flag preserved.